The top info bar wires its popup buttons (the gold and ruby open buttons and each popup's close button) to their handlers in two places: once at startup and again every time the object is enabled. To avoid double handling, the enable step first removes the handler it is about to add. This is hard to follow and easy to break if someone edits one path and not the other. Each button should be hooked up in exactly one place, so that a tap still opens or closes its popup exactly once.

Right now `Awake` finds `GoldTextPopup` and `RubyTextPopup`, shrinks them to zero scale and adds `GoldPopupClose` and `RubyPopupClose` to each `CloseButton`'s `tk2dUIItem.OnClick`. It also clears the send-message route on `GoldPopup` and `RubyPopup` and adds `GoldPopupOpen` and `RubyPopupOpen` to their `OnClick`. `OnEnable` then subscribes the same four handlers again, removing each one first. A comment there says the removal exists only so that a single subscription remains after `Awake` has already added one.

The duplication itself is the problem. Subscription is split across two lifecycle methods, and one of them only compensates for the other. I want `OnEnable` to own all four subscriptions and `Awake` to handle only lookup and setup: finding the popups, setting zero scale and nulling `sendMessageTarget` and `SendMessageOnClickMethodName`. `Awake` runs before `OnEnable` on the same object, so the fields `OnEnable` reads are already assigned when it runs. Once `Awake` no longer subscribes, the remove-before-add in `OnEnable` has nothing to guard, so I drop it along with its comment. I also reword the comment in `Awake` so it points at the delegate added in `OnEnable`, not "below". I considered the other direction, keeping everything in `Awake`. I prefer enable-time wiring because it pairs naturally with unsubscribing when the object is disabled.

That pairing is the edge case to check. With a bare `+=` in `OnEnable`, each disable and re-enable adds another copy of every handler, unless an `OnDisable` removes them. I still need to look at the rest of the class. If that symmetric removal is missing, I have to add it at the same time, or a popup would open or close several times per tap after the bar is toggled. I also need to check the null guards. `OnEnable` checks `GoldTextPopup` and `RubyTextPopup`, but it still assumes a `CloseButton` child with a `tk2dUIItem` exists, as `Awake` did before.

A test should enable the bar, tap each button and confirm that its handler runs exactly once. It should then disable and re-enable the object several times and confirm that each tap still produces a single open or close.